In the circular section drawings, bars and cage elements with unset levels or dimensions still get drawn, or get filtered wrongly. Unset values now come through as zero rather than NaN. The drawing code should treat a zero value as "not set" and skip those items consistently across the circular section drawers.

In this drawer, the longitudinal bars for the selected element are drawn only when the element's Ztop and Zbottom are both non-NaN. Each longitudinal bar is then drawn only when its own Ztop and Zbottom are both non-NaN. Unset levels now arrive as zero, so the NaN guards never trip. I want the guard to mean "at least one level is set": Ztop.Meters != 0 || Zbottom.Meters != 0, for the element and again for each bar. That matches the elevation-view drawer, which now returns only when both levels are zero.

A single zero level still passes. That is intended, because zero can be a real level when the other end is set. A NaN level would now pass too, so it is probably worth checking that no source still produces NaN here. The companion drawers (cage, ring, wall distance, bar item edge distance) move to zero checks in the same way.

A test should cover three cases: both levels zero draws nothing, one level zero with the other set draws, and both levels set draws.